Typing something that is not a number into the play-delay seconds box crashes the app. This happens when the +/- step buttons are clicked and when a call is dialed. Non-numeric text should instead be handled gracefully. The step buttons should do nothing. Dialing should stop and show an error telling the user the delay must be a number of seconds.

Both the step handler and the dial path read txtPlayDelaySeconds.Text with Convert.ToInt16. Empty text, letters, or a value beyond Int16 throws, and nothing catches it, so the user gets an unhandled exception. For the step button I switch to Int16.TryParse and simply return on failure, matching how it already ignores steps that would leave 0..30. I don't want to reset the text to some default behind the user's back. In the dial path, a silent return would look like nothing happened. So I set dialErrMsg.Text to "Play delay has to be a number of seconds" and return, the same way the checks just above it report and bail out.

The existing clamp (above 30 becomes 30, negative becomes 1) stays as is for parsed values. The sibling screens get the same TryParse treatment for minutes and coordinates. Tests should cover "", "abc" and "99999" for both paths, plus a valid value still clamping.